The test helper that starts a battle is private to its test class, so other test classes in Tests.Jobs cannot reuse it. It also always enters with default dungeon and player-count settings. I want it shared across test classes, with the dungeon and number of players settable by callers.

Today `_startBattle` is a private static helper. It calls `_enterRoom`, passing only race, actor id and hero id by name. It then feeds the server's init info and a `ZALSALIO_010_003_BattleStart` into `GameStart.receive` and hands back the `WCGBattleMgr`. Because it is private, another test class that needs a running battle would have to copy it. Because the dungeon and player count are not exposed, every battle started through it uses whatever `_enterRoom` defaults to for those.

I'll make it `internal` so the rest of the test assembly can use it. I'll add `_dungeonId` and `_players` parameters with defaults of 1 and 2, and pass all six arguments to `_enterRoom` in order. The defaults are probably the same as `_enterRoom`'s own, which would keep existing callers behaving the same. That needs checking, along with the parameter order of `_enterRoom`, since positional arguments go wrong silently if the order differs. A test from another class should start a battle with a different dungeon and player count and confirm the returned manager reflects them.